The UI test helpers can only grab the first visible form of a type, and can only find controls by their Name. The new add-in tests drive a host window and dialogs whose controls have no names, and there may be several forms of one type open. The tests need a way to pick the right form and the right unnamed control.

Today OpenForm<T> waits for the first visible form of type T, so when two forms of one type are open there is no way to say which one I mean. Find<T>(Parent, Name) relies on Controls.Find by name, which is useless for forms that build their controls without setting Name, as the host's ribbon buttons probably do. I add an optional predicate to OpenForm. It defaults to null, so existing callers keep the same behaviour. I also add a Find overload that takes a predicate instead of a name.

For the overload I walk the control tree myself with a recursive lambda. Each child is yielded before its descendants, and the search covers everything below Parent but not Parent itself, which matches the deep search of the name-based version. I use Single(Match), so having no match or more than one match fails loudly, the same as the existing Find. A test should pick out an unnamed button by its Text.